The query repositories name their variables confusingly. A `QueryFactory` instance is called `query`, and the query it builds is called `q`. That makes the repository methods harder to read and review. The naming should be consistent across repositories, with each name saying what the variable actually holds.

In `AnySuperannuationFundescriptionExists`, the `QueryFactory` is assigned to `query`. The real query, built from `SuperannuationFund` with a select on `RecordId` and `Any(predicate)`, lands in `q`, and `q` is then handed to `RepositoryExtensions.Exists`. A reader who sees `query` expects a query and finds a factory. The same pattern shows up in the other repositories, along with names like `paySuperQuery` for a factory and a query variable whose name suggests "not exists" when it checks for existence.

I'll rename the factory to `queryFactory` and the built query to `query`, and fix the misleading existence-check name elsewhere. Only the names change. The predicate, select, `Any` call and `Exists` call keep their behaviour, so no new tests are needed; the existing duplicate-description checks should still pass unchanged. The risk is a missed reference during the swap, since `query` is reused with a new meaning. The compiler will probably catch a stray `q`, but I'll read each method after editing.